The GetDraft response types in BTSTypes.Operation.GetDraft do not carry everything Bentley.Deliverables.Gateway reads about responses to a draft's items. It needs each response's comment, commit date and attached files, plus the response type's sequence number. Without these, the gateway cannot consume the draft data it expects.

Today the response class for a draft item holds only its ResponseType and RecipientId. ResponseTypeInfo carries Id, Name and the BRIRIBEX ResponseType enum. The gateway code that reads a draft's item responses expects more: a comment string, a commit date, a collection of response files, and a sequence number on the response type. I keep the gateway's member names, including the spelling CommitedDate, because its code binds to them. I am not renaming them here or adding an adapter in the gateway. The related enums are getting alias members for the same purpose: matching the names the gateway uses.

CommitedDate has to be nullable, because a response that has not been committed yet has no date. Each file becomes its own small type pairing a Guid Id with the existing FileInfo in this namespace, so a response file keeps its own identity apart from the file it points to. Files can be null when nothing populates it, and consumers should probably handle that. I still need to check that whatever fills GetDraft sets the new members. A serialization round-trip test should confirm that Comment, CommitedDate (both null and set), Files and SequenceNumber are all preserved.